The alternative minimum tax figured for 2023 comes out a few dollars off for anyone whose AMT base is above the 28% threshold. The fixed amount subtracted on the line-30 calculation does not agree with the threshold stored beside it. This happens in every filing-status configuration. The subtraction should match the threshold, so the two rates meet exactly at the cap and returns above it show the correct AMT.

Each filing-status configuration in the 2023 table pairs an `AmtLine30Cap` with an `AmtLine30Reduction`. Above the cap, the AMT is 28% of the base minus the reduction. That reduction exists only to make the 26% and 28% pieces join continuously, so it has to equal 2% of the cap. Three blocks have a cap of 242,750, and 2% of that is 4,855, yet they store 4,861. The block with a cap of 121,350, probably married filing separately, should have 2,427 but stores 2,431. The stored values look like they came from a different threshold. The effect is that every taxpayer above the cap is under-assessed by a small constant.

I will correct the four constants so each reduction is exactly 2% of its cap. I am not changing the caps, because the caps are probably right and the reductions are what disagree with them. I am also keeping the reduction as stored data rather than deriving it from the cap in the calculation code. The table style keeps each published figure as its own field, and deriving it would touch shared logic used by other years. Other years' tables may have the same mismatch and need a look. A test should run a base just above the cap for each filing status and check the result against the IRS worksheet. It should also assert that 26% of the cap equals 28% of the cap minus the reduction, so the two branches agree exactly at the boundary.